When a level defines more than one guide step, every step shows the same guide text, the text meant for the first step. Each step should show its own text from the level file, so that multi-step tutorials read correctly.

In LevelManager's guide parsing, each guide entry covers infoLength fields in tempNumbers. Every other field is read at an offset of n + i * infoLength: HeroPos, WindowPos and WindowScale all work this way. GuideText is the one exception. It reads tempNumbers[2] with no stride, so every M_GuideInfo after the first gets the first entry's text ID, which is passed to LanguageManager.GetGameText. Single-step guides work by accident because i is 0. The fix is to index the text field as 2 + i * infoLength, the same way as its neighbours. I don't rework the loop into a per-entry slice, because the existing pattern is clear and the bug is one index.

A test should load a level whose guide data has at least two entries with different text IDs. It should then assert that the second M_GuideInfo's GuideText matches the second ID's text and not the first's. That test should also confirm that the positions and scales still line up per entry.